The opponent camera's setters are misspelled as SetTraget1 and SetTraget2, and its fields are called target1 and target2. Nothing says which car each one tracks. Callers should set the player car and the opponent car through clearly named methods. Camera behaviour must not change.

OpponentCamera stores two static transforms, target1 and target2. They are set through SetTraget1 and SetTraget2. In LateUpdate the camera follows target2 when it is set and falls back to target1 otherwise, placing itself at the target position plus the target's rotation applied to Offset. In InputScaner, Initialize passes the player's car to SetTraget1, and the spawn path passes the bot car to SetTraget2. The names hide this meaning and carry a typo. I'll rename the fields to playerTarget and opponentTarget and the setters to SetPlayerTarget and SetOpponentTarget.

I'm doing a plain rename, not merging the two setters into one with an index or enum. Only two call sites exist, and separate named setters make the player/opponent roles clear. The preference order and the null fallback stay exactly as they are. Both InputScaner call sites have to be updated, and any other callers of the old names still need a search. A check should confirm that the camera follows the opponent when one is set and the player otherwise.